The schedule timer misfires in two ways. Hourly-type schedules (daily, weekly and the other upload-hour branches) check only that the current minute is 0 in the upload hour. A timer period shorter than a minute, or a 59-second tick landing at both ends of that minute, can run the upload twice. ByRetry fires only in the exact minute of its base plus the retry interval. If that minute is missed, retries stop for good. Each schedule should run once per due time, and a late ByRetry tick should still fire. Stopping the timer must only interrupt a tick that is still running.

Today the elapsed handler tests `DateTime.Now.Minute == 0` inside the upload-hour check for each of the hour-based schedules, then calls TimerActivated. The comment on the 59000 ms interval admits the flaw: a shorter period can put two ticks in minute 0, and then the run repeats. With a shorter interval, as the tests use, it repeats on nearly every tick in that minute. There is nothing that remembers a run has already happened.

The class already has a private executeTime field, so I'll use it as the guard. A tick fires only when the minute is 0 and `executeTime.AddMinutes(1) < DateTime.Now`, and it stamps executeTime before calling TimerActivated. Its default value is far in the past, so the first run goes through. A second tick in the same minute is always less than a minute after the stamp, so it is skipped. The next day's run is hours later and passes. I still need to check whether anything else reads or writes executeTime, because that would change what the guard means. The upload hour and minute are still read from separate `DateTime.Now` calls, so the boundary race noted in the existing comment stays as it is.

ByRetry compares `m_datetime.AddMinutes(retryInterval)` with now, both formatted as "yyyyMMddHHmm", and needs them to be equal. It then moves the base forward by exactly one interval. If the due minute passes with no tick, because of a slow tick or a busy working thread, the two strings never match again. I'll change the test to "due is at or before now" with `string.CompareOrdinal(...) <= 0`. The fixed-width digit format sorts in time order, and keeping the text form keeps the comparison at minute precision. Comparing DateTime values directly would also bring in seconds.

After a retry fires, the base becomes `DateTime.Now` instead of base plus interval. If I kept adding one interval, a late tick could leave the due time still in the past, and the next several ticks would fire back to back to catch up. Looping the base forward until it passes now would work but is more code for no benefit. Setting it to the firing time gives one run per late tick and a full interval before the next. When the firing is on time, the base lands in the same minute that base plus interval would have, so the normal cadence is unchanged. I'll update the field comments to say this.

In the finally block, m_workingThread is cleared without a lock. Kill holds criticalSectionLocker while it deals with that thread. Without the lock, Kill could read the reference just before the tick clears it and abort a thread that has left this tick, probably a pool thread that is now running other work. Clearing the reference under the same lock means Kill only sees a thread that is still inside this tick. I must make sure Kill never waits on mrEvent while it holds the lock, or the finally block would deadlock.

The ByRetry test should pin down both cases. It creates one timer with its base two minutes back and a two-minute interval, so it is due in the current minute. It creates another with its base three minutes back, so the due minute has already passed. Each uses a 200 ms interval and runs for at least ten ticks, and each should add exactly one run. A similar test with a sub-minute interval at minute 0 should show a single run for the hour-based schedules.